The shared Crucible framework now lives under the Cyribex namespace instead of Meadworks, and the tracker's chest-count code still points at the old location, so it no longer builds against the current framework. Tracker counts should keep working as before: same readiness check, same session snapshot, and the same "meadworks.resources.async" capability at version 2.0.

Right now this file imports ZalraRia.Meadworks.Crucible and refers to a bare Plugin for IsReady, Session and Services.Capabilities. That appears twice: in the availability check that ignores the nearby-chests setting, and in Tick, which resolves the async resource provider only when the tracker is active, the session ID is present and CountNearbyChests is on. With the framework now under ZalraRia.Cyribex.Crucible, those references break. I switch the import, but I won't rely on a bare Plugin. This code sits in ZalraRia.Kindle.Runtime, and Kindle has its own Plugin type (KindleAlmanac refers to Plugin.Ready), so an unqualified name could bind to the wrong class. Writing Cyribex.Crucible.Plugin at each use, as the sibling salvage files do, removes that doubt.

The contract side does not move. The IAsyncResourceProvider import from Meadworks.Contracts stays, and so do the capability string and version. Only the host that serves them changes. The other Runtime and Salvage files need the same rename, including the font helpers and the SessionRole value. A test should cover two cases. First, when the framework is not ready, the check returns false and Tick ends up with no provider. Second, when a 2.0 provider is registered and the setting is on, Tick picks it up.